The queue-name validators in the WMQ destination code reach the shared name pattern through an accessor whose name, vq(), is unclear. One other validator reads the raw queuePattern field directly. The pattern should be obtained one readable, consistent way everywhere, so maintainers can see what it is and keep all validators on the same rule.

Three validators in this file convert the value to a string, cast it to a CharSequence and require a full match against WMQDestination.vq(). A comment notes that all three queue-name validators share that pattern. Elsewhere the same pattern is reached inconsistently. One validator also calls vq(). Another reads WMQDestination.queuePattern directly before its separate length check. The name vq() says nothing about what it returns, and having two access routes invites drift if the pattern is ever replaced.

I'm routing every caller through a single descriptively named accessor, getValidNamePattern(), and not making the field the common path, so that callers depend on one method. The checks themselves stay as they are. matches() still requires a full match, and the length limit elsewhere is untouched. WMQDestination needs the new accessor, and the other validator files need the same update. A test should confirm that names are accepted or rejected exactly as before, including a value that only partly matches the pattern, which must still be rejected.